The loading scene, the model-check scene and the game's main render target all hardcode a 1280x720 size. The game is meant to take its resolution from a single screen-size setting. These places should follow that setting, so a resolution change does not leave stretched backgrounds, mismatched cameras or a wrongly sized render target.

Today the loading scene stretches its background SpriteFill to a literal Rectangle(0, 0, 1280, 720) and calls m_Camera.Initialize(1280, 720). Its own comment says the background matches the camera size. The model-check scene initializes its camera with the same literal. In GameMain.Initialize, the RenderTarget2D is also created at 1280x720. All of these are copies of the screen size. If the game's resolution moves away from 1280x720, they drift and the output scales or crops wrongly. GameMain already exposes ScreenWidth and ScreenHeight, and Initialize can refer to them unqualified. I use those everywhere instead of adding another constant.

They are cast to int at each use, which suggests they are probably not integer-typed. Any fractional value is truncated, and I should check that they hold whole numbers. The comment about a fixed 1280x720 no longer holds and needs updating. It's worth searching the project for other remaining 1280 and 720 literals. A check should confirm that the background, both cameras and the render target share one size, and that changing ScreenWidth and ScreenHeight moves all of them together.